The sequence-point helpers compare a symbol document with a user's file by its FileSystemPath, or by raw origin string. That breaks when a PDB records paths from another machine or a deterministic build, such as /_/src/Foo.cs. In that case a breakpoint on the user's copy of Foo.cs can't find its sequence points. Document matching should go through the session's symbol-to-user path resolution, so that a mapped file binds. The helpers should also move into the shared debugger-common layer, where the expression compiler and other tools can use them without depending on the Mono client.

Today GetRelativePositionOfPoint, IsInside and the file/line overload of GetSequencePoint all take a FileSystemPath. Document identity is decided by NameEquals, which checks document.URL == path or OriginUrl == path.FullPath. That is a literal comparison. Any prefix the PDB recorded that differs from the user's checkout makes the document look foreign. The point then gets RelativePosition.Unknown and is skipped, and the breakpoint never binds. The symbol document now exposes a Url object instead of URL/OriginUrl directly. That URL is tied to a path resolution manager with pluggable resolvers, and its Match is the place that knows about mappings. So the fix is to take IManagedSymbolUrl parameters and ask sp.Document.Url.Match(fileUrl).

I could have kept FileSystemPath and resolved inside NameEquals. That would mean threading a resolver into every call, and it would only succeed where a parse works. Passing the managed URL keeps the comparison where the mapping lives. Callers such as IsBefore, and the expression-range search that passes p.Document.Url, naturally hand over a URL from the same reader. The NameEquals overloads stay for string and path callers. The string overload compares Url.OriginUrl first, because an origin may not parse as a path. The FileSystemPath overload has to obtain a path somehow, so it parses ResolveUserPathOrConvertUrl().Path. I should check that this returns something sensible for unresolved URLs. The document-to-document overload compares origin URLs.

Moving to the common layer changes the namespace and swaps Mono.Debugging.Utils for Debugger.Common.Utils. SequencePoints in that layer is probably a list rather than an array, so every Length becomes Count. CollectionUtil.TakeMin becomes an extension call, which I need to confirm exists in the new utils. The offset search still assumes points sorted by offset and returns null before the first one.

Two additions serve the compiler and edit-and-continue side. The first is an offset overload with an isIL flag that throws NotSupportedException for native offsets, since these symbols only carry IL offsets. The second is a lookup by PositionSpan plus ToPositionSpan. It prefers an exact span match. Otherwise it takes the first point, visible unless canBeHidden, whose start is at or before the span start and whose end is at or after it. Both ends are inclusive here, which is looser than IsInside's exclusive end. That seems right for mapping an edited span back, but it should be noted.

Edge cases: hidden points must keep returning Unknown regardless of URL, and GetNearestSequencePoint must still let visible points win via long.MaxValue. The span lookup returns null when the method has no qualifying points. Every caller in other projects that passed a FileSystemPath or used Document.URL has to switch to a user path or a managed URL. That includes the breakpoint binder and the new console tool that resolves file:line through PathResolutionManager.

Tests should pin down several things. A PDB document with a foreign prefix must bind once a resolver maps it, and must not bind without that mapping. Inclusive start and exclusive end must hold for IsInside. Hidden points must be Unknown. The span lookup must prefer an exact match and fall back to containment. The isIL=false path must throw.